Each of our test classes carries its own copy of the same reflection helpers: reading and writing a private serialized field through base classes, reading a Text field's string, listing a layout group's items, and running frames until a condition holds. The list tests also build the shop prefab's tab wiring privately. The copies have already drifted in how they look up fields and what they throw when one is missing. I want one shared set of these test utilities, so every test class behaves the same way and new tests, such as other shop tests, can reuse them.

Right now the list tests define their own `field(Type, name)`, which walks the base types with instance, public and non-public binding flags and throws `MissingFieldException(name)`. On top of it sit `get<T>`, `set`, `text` and `items<T>(UILayoutGroup)`. The window tests carry a near-copy that takes the object, adds `DeclaredOnly`, and throws with the type name as well. Their `items` takes the window and a field name instead of a group. The play tests have a third variant, `field<T>`, which looks only at the object's own type with non-public flags and does not climb to base classes. They also have their own `until` loop. The list tests also hold `buildShopPrefab` and the `TabDescIds` table, which wire the ad and in-app rows, the decoration panel shared by boats and crew, and one tab item per panel.

The cause is duplication. Each class grew its own helpers, so the lookup rules and error messages now differ. I want a single home for them. `GameRun` already serves as the static harness every test class uses. I'll move the helpers there as public statics and pull them in with `using static GameRun`, so call sites keep their short names. I'm not adding a separate base class, because the tests are plain classes and a static import changes less.

For the shared `field` I'm taking the window-test version: object-based, `DeclaredOnly` per level while walking up, with a message that names the type. With `DeclaredOnly` on each level, the most-derived declaration wins, so a field hidden by a subclass is still resolved where the subclass declares it. The play tests' `field<T>` becomes `get<T>`. The one behaviour change is that it now also finds base-class fields, which can only turn a former null-reference failure into a hit. `items<T>` keeps the list-tests signature taking a `UILayoutGroup`, so the window tests wrap their field name in `get<UILayoutGroup>(w, ...)`. `until` moves over unchanged, including its 30-frames-per-second budget. `buildShopPrefab` and the tab description ids move as they are. `TabDescIds` can stay private because only the builder reads it.

Along with this, the `System.Reflection` import leaves each test file and joins `GameRun`, which also needs `UnityEngine.UI` for `Text`. `shown` stays in the list tests because only they use it. I should check that no other test file still declares a `get`, `set` or `text` of its own. A local one would be picked over the static import and quietly keep the old behaviour.

The existing tests pin this down. The shop, window and play tests should pass without any change to what their assertions check, and that is the check that field resolution, item enumeration and the shop prefab wiring behave as before.